The camera shake spring in ScreenShaker is applied per frame rather than per second. Its behaviour therefore depends on frame rate, and the default Elasticity and Drag values make it diverge. The scene setup has to override them with hand-tuned values to settle at 30 fps. The shake should settle with the defaults at any frame rate.

Right now Update subtracts position.x * Elasticity + velocity.x * Drag from velocity.x, and the same for z, in full every frame. Only the position step scales by Time.deltaTime. The spring force is an impulse per frame, not an acceleration. With Elasticity 200, x at 0.1 and no velocity, one frame takes 20 off velocity.x regardless of frame length. The defaults blow up, which is why the scene setup sets Drag 0.4 and Elasticity 6 with a comment saying they are tuned for 30 frames a second. I'll multiply the whole elasticity-plus-drag term by Time.deltaTime so it becomes the semi-implicit Euler form of a damped spring.

Once that is done, the scene override should go so the camera uses the defaults. The comments in Start and Update need updating: one frame of 1/30 s now subtracts 20/30. Other places that set Drag or Elasticity probably still need a look, since their values were tuned for the per-frame form. A very large deltaTime can still overshoot, because the step is explicit. A test should step a displaced shaker at fixed deltaTimes such as 1/30 and 1/60, and check that x and z decay toward zero and land at similar values after equal simulated time.